When opening a file through this editor utility with the "-A OPEN" launch path, a file path containing spaces arrives at the launched program broken into several separate arguments, so the wrong file (or no file) opens. Paths with spaces should open correctly as one file.

In this branch, when filepath is non-empty, the argument string is built with qkbpath and locale wrapped in escaped double quotes, but filepath is dropped in bare as the trailing {2}. The existing comment even admits it: a path containing spaces gets split on whitespace by the process launcher into several arguments. The empty-filepath branch is unaffected since it never appends a path.

The simplest fix matches what the neighbouring placeholders already do: wrap {2} in escaped quotes so the whole path stays one argument, and update the comment to say so. I'm not reaching for a general argument-escaping helper here because the other values in this same format string are only quoted, not escaped. A path that itself contains a double quote would still break, but that is uncommon on the platforms involved. A test should check that a filepath with spaces yields a trailing quoted token and that the empty-path output doesn't change.